The code-behind for task creation falls back to the placeholder group and project entries by matching hard-coded id strings ("CREATE_GROUP" and "New"). If the view model's ids for these placeholders change, the fallback silently stops selecting them. Both places should be tied to the view model's definitions.

When the filtered list of possible groups comes back empty, the handler sets SelectedGroup on the CreateTaskViewModel DataContext to the entry whose _id is the literal "CREATE_GROUP". The project handler does the same for SelectedProject with the literal "New". Those ids are probably assigned where the view model builds its placeholder items, so the same string lives in two places. A rename on one side would make SingleOrDefault return null, and the user would get no selection instead of the "create new" entry, with no error.

I plan to expose the two ids as public constants on CreateTaskViewModel and compare against them here. This matches the sweep elsewhere that replaces literals such as the attachment size limit and the effort labels with named values. The view model's own construction of the placeholder items also has to use these constants, and I still need to check that. A test should pin down that an empty filter result selects the placeholder group and the placeholder project, not null.